The 2D drawing view's undo and redo code still reaches the action stack and the floor structure-change recorder through the MinoLix.PelvaRo namespace. The undo/redo action classes now live in MinoLix.Actions: the action manager, the structure-change action, and the flue and pillar create/delete actions. Until the view follows, it references a namespace the actions no longer sit in. The 2D view should resolve these through the new namespace. The undo and redo buttons, their enabled state, and the recording of a cleared floor should all behave exactly as they do now.

In this view, the Undo and Redo handlers clear the description manager and then call ActionManager.Get(ActionType.AMT_2D).Undo or .Redo with UpdateUndoRedo as the callback. UpdateUndoRedo itself sets the buttons' interactable state from UndoCount and RedoCount on that same manager. The clear-floor path wraps ClearFlues, ClearPillars, DeleteAllLights and the OpLayer.Reset call between FloorBaseStructureChangeAction.Begin(floor) and End(). Every one of these references is fully qualified as MinoLix.PelvaRo.*. The action types now live in MinoLix.Actions. The new flue and pillar actions already call ActionManager.Get(ActionType.AMT_2D) and end by calling this view's UpdateUndoRedo, so the view has to point at the same namespace.

I'm keeping the fully qualified form and only changing the prefix. I could add a using directive and shorten the names, but the file may have its own types or usings that would make an unqualified ActionManager or ActionType ambiguous. Keeping the qualification leaves no room for that and keeps the change mechanical. No behaviour changes. The comment that the buttons' state gates Undo and Redo still holds, and so does the rule that End must follow every Begin in the clear path. I'm not touching the ordering there: Reset still runs before End.

I'll also search the rest of the project for any remaining MinoLix.PelvaRo references to ActionManager, ActionType or the action classes, including fully qualified ones like these. If AMT_2D resolves to a different ActionType enum than the one the new action classes use, their stacks would diverge silently. A check should pin down three things. After creating then undoing a flue or pillar, the Undo button's state matches UndoCount. After a clear-floor, the buttons report one undoable step. Undoing that step restores the floor's previous structure.